MessagesProvider damages the dictionary a caller hands it. Passing the same catalog back to SetMessageCatalog leaves the provider with no messages. Switching to another catalog empties the caller's original dictionary. The provider should leave callers' dictionaries untouched and keep working when given the same catalog again.

Today the constructor and SetMessageCatalog both store the caller's IDictionary by reference. SetMessageCatalog also calls Clear on the current field before reassigning it. That Clear runs on the caller's own object. If the caller passes the same dictionary again, it is emptied first and then stored, so TryGetMessage finds nothing. If the caller switches to a new catalog, their old dictionary is wiped as a side effect. I could guard Clear with a reference-equality check, or drop Clear entirely. Neither stops the provider sharing state with the caller. So I'll copy into a new Dictionary<int, string> in both places, and Clear then only touches the provider's own copy.

The trade-off is that later edits to the caller's dictionary no longer show through the provider. I should check whether any caller relies on that. Passing a null catalog will probably now fail while copying rather than later on use.

The test should pin down both cases. First, a catalog set twice still resolves message 1 to "Hallo". Second, switching to an empty catalog leaves the original dictionary holding its single entry.